In the user accounts manager, activating, suspending or moving the checked users, or generating new passwords, can run even when no node is selected in the users tree. These actions should simply do nothing in that case instead of failing or acting without a selected organizational unit, so that an accidental click on a button is harmless.

The handlers aktivirajUporabnike, suspendirajUporabnike, premakniUporabnike and buttonNovoGeslo_Click each go straight into their work: iterating listView1.CheckedItems, building an OknoPremakni from organizationUnits.Entries, or setting up the random generator and the OknoGesla dialog. The rest of each method probably depends on treeViewUporabniki.SelectedNode, for example to know which unit the listed users belong to or to refresh the list afterwards. With no node selected, that access would probably throw a NullReferenceException, or the action would run in an undefined context. That still needs a check in the parts of these methods not covered here.

The least invasive fix is an early return at the top of each of the four methods when SelectedNode is null. It covers every caller, whether a button, a menu item or a shortcut. Disabling the buttons would only guard the UI paths, and it would mean tracking the tree's selection state. Returning before the dialogs are created also means no empty OknoPremakni or OknoGesla window appears. A test should call each action with no tree selection and assert that nothing is thrown, no dialog opens and no user is changed. With a node selected, behaviour should stay as it is now.